Spectrum and frequency-response graph conversion should take the FFT window as FftWindowTypes.FftWindowSquare, FftWindowHamming, FftWindowHanning or FftWindowBlackman. The settings store these as 0..3 in that order. The FFT dispatch should accept these names and run the matching window.

Today the FFT dispatch switches on FftWindowTypes.Square, Hamming, Hanning and Blackman. Each case calls the matching Module1 routine: FftFreConvSquFft, FftFreConvHamFft, FftFreConvHanFft or FftFreConvBlaFft. The enum now declares its members as FftWindowSquare, FftWindowHamming, FftWindowHanning and FftWindowBlackman, so the old labels no longer resolve. I could add short aliases to the enum instead. But that would give two names per window, and the settings only care about the stored order 0..3, which the declaration order keeps. So I rename the case labels and keep each one mapped to the same Module1 routine. The fallback for a value outside the four cases stays as it is: it runs no transform and returns 1. Other callers that use the short names probably need the same rename, and I still need to check them.

Tests should pin down the behaviour of each window through the spectrum converter. A 256-sample full-scale sine at bin 20 should peak at graph index 19 at 100 percent and 0 dB. The neighbouring bin should show each window's leakage: about 0, 42.6, 50 and 59.5 percent. For the response converter, I check that with a Hanning window the feedback-over-command gain and phase are averaged across MeasurementCount passes. That gives about -6.02 dB and -90 degrees.